These screen files no longer compile. Names they import as namespaces (the self-draw panel, sound and advertising code, and a Unity data namespace) no longer exist in that form. The screens need to build again, with the card and ad flow unchanged.

The file imports Kingdoms.CustomSelfDrawPanel, Kingdoms.Sound, Kingdoms.Advertising and Kingdoms.Unity.Data as namespaces. CustomSelfDrawPanel is now a partial class in the Kingdoms namespace, with CSDControl and its delegates nested inside it. A plain using directive that names a type is a compile error. I plan to switch those three to using static, which brings their nested types into scope without changing any call site. I'd rather do that than qualify every CSD reference by hand, which would be noisy across many screens. Kingdoms.Unity.Data probably has nothing left that this file needs, so I'll drop it rather than keep a dead or broken import.

IAdProvider no longer resolves cleanly under the new imports, probably because it lives directly in Kingdoms and is no longer reached through Advertising. Qualifying it as Kingdoms.IAdProvider is the smallest fix. I still need to check that Behaviour.GetNextReadyAdProvider returns that same type. The sibling screens need the same import cleanup. The check that matters is that the project compiles and that, when no ad is ready, the card is still fetched straight away.